This component's surface-type guard refers to membrane and plate enum members by names that no longer match the AxisVM interop library, so it no longer compiles. The guard must keep rejecting membrane, plate and continuous-support types for this domain type, with the same warning.

Today the guard compares surfaceType.Value.t against AxisVM.ESurfaceType.ST_M_MEMBRANE, ST_P_PLATE and ST_R_CONTINOUS_SUPP. If any matches, it adds the warning "Surface element type is invalid for this domain type." before reading any other input. Other components are moving to ST_MEMBRANE, ST_PLATE and ST_SHELL for the same checks. That suggests the interop enum now uses those names and the old membrane and plate names no longer resolve. I rename the membrane and plate comparisons to ST_MEMBRANE and ST_PLATE. I leave ST_R_CONTINOUS_SUPP as it is because nothing indicates it was renamed. I still need to confirm against the interop assembly that it exists.

The meaning of the check should not change. It still needs the same three rejections, the same warning level and text, and the same early return with no output. Other files still use mixed names such as ST_Wall, ST_Stiff, ST_Hole and ESurfaceType_Slab, and those need a separate look to see if they resolve. A test should confirm that membrane, plate and continuous-support inputs produce the warning and no output, and that other types pass through.